Every time a report with a parameter prompt opens, the ReportsParametersForm dialog stays alive after the user closes it. The invoice report also keeps its FrxDbEntities context open once it has read the invoice rows. A session with many reports therefore piles up window handles and data connections. The dialogs and the entity context should be released once they have done their job, so repeated reporting does not slowly leak resources. Report behaviour and results must stay exactly as they are today.

Four report entry points in this class each create a ReportsParametersForm, set mParameterslist and sometimes mQuerystring, mConditionsString, mPivotScript and mIsPivot, then call ShowDialog. None of them ever disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls live on until the garbage collector finalizes them. The invoice report also creates a FrxDbEntities context, pulls tblInvoiceMasters into a list with ToList, and never releases the context.

The smallest fix is to call Dispose right after each ShowDialog returns, and to dispose dbeEntity right after the ToList call. Nothing after ShowDialog reads the form again. It is only created, shown and dropped. In the method that writes lStrFilterString to the console, that variable is not a form member, so disposing first is harmless. For the entity context, the list is fully built by ToList before disposal, and EntityToDataTable only walks that list. If it touched lazy-loaded navigation properties, those would fail once the context is closed. That is worth a look, though it probably only reads scalar columns. A using block would be tidier and would still dispose if an exception were thrown. Still, a direct Dispose call keeps the change small and matches the existing style. The catch is that an exception thrown from ShowDialog or from the query skips disposal.

A test should open each parameterised report, close the dialog, and confirm the form's IsDisposed is true. It should also check that the invoice report still returns the same DataTable rows as before.